Stepping a thirds-of-months timescale backward near the start of the calendar gives the wrong date. For example, moving back one third from 0001-01-05 should clamp to the earliest supported date, 0001-01-01, but it does not. Backward steps that run past the calendar's range should clamp to its minimum, and forward steps to its maximum. A change of calendar or format should also leave the calculator consistent.

In the thirds-of-months add routine, I split unitCount into whole months (unitCount / 3) plus a remainder. When the remainder pushes the third outside 0..2, I try to step one more month. If either TryAddOffset call fails, I return GetMinMaxBasedOnUnitCount(). That helper probably picks min or max from the calculator's configured _unitCount, not from the signed count passed in. So a backward move, which gets a negative count, can clamp to MaxSupportedDateTime. Take 0001-01-05 going back one third. The month count is 0, which succeeds. The remainder of -1 drops the third below 0, so the extra -1 month step fails. The result should be MinSupportedDateTime. I will choose min or max directly from the sign of the local unitCount at both failure points, using _helper.Calendar.

Initialize builds a new CalendarHelper when the calendar or format changes. The add-unit delegate set up by InitializeImpl may still depend on the old helper's state, so I will rerun InitializeImpl(_unit, _unitCount) whenever the helper is replaced and _addUnitMethod is already set. A test case should pin the clamp: count 1, 0001-01-05, backward, expected 0001-01-01.